Two problems need fixing. When a BMP file is checked against the target's supported bit counts, the loaded image is never released, so files stay locked and handles leak. Separately, text list parsing silently skips the last row, so its values are never validated.

In the BMP check, `currImage` is declared inside the try block. It is loaded either from the absolute path or from embedded data, and it is never disposed. That happens on the normal path, on an early return, and when the catch returns false. A `System.Drawing.Image` made from a file keeps that file locked until it is disposed, so repeated checks can leak handles and block later writes. I'll move the declaration above the try and dispose the image in a finally block, guarded by a null check. That one place covers every exit, including the exception path, which a plain dispose call at the end of the try would miss. A `using` statement would not work well here, because the image is assigned conditionally in two branches.

In the text list loop, the condition `i < textList.Count - 1` stops before the final row. The comment says this is deliberate, but nothing visible justifies it, and the last row's ID and value then go unchecked. I'll loop up to `textList.Count` and correct the comment. Rows with an empty ID are already handled by the existing check. Tests should confirm that a file can be deleted right after validation and that an invalid value in the final row now produces a message.